Starting a Spirit Island stage does not put the game world into that stage. When the start answer arrives, the client releases the world and switches to the in-game scene, but it never records Spirit Island mode or the stage the player picked on the island screen. The current test hides this by setting the stage itself. Entering a Spirit Island level should load the stage chosen on the island screen, in Spirit Island mode, with that stage's monsters and the team hero fighting beside the player. The test should cover this real path.

When a start message succeeds today, the handler resets `_multiplay_hero_list` if needed, calls `ReleaseAll`, and changes to `SceneIndex.kInGame`. Nothing in that path calls `SetStage` for Spirit Island. The existing test gets around this: it calls `SelectSpiritIslandStage(5001)` and `GameWorld.instance.SetStage(GameMode.kSpiritIsland, 5001)` by hand before sending the start. So the test passes while a real player who clicks a level on the island screen probably enters the in-game scene with no Spirit Island stage set.

The island screen already leaves the chosen stage on the selected hero as `_select_spirit_island_stage_id`. In the start handler I'll check whether `msg.rmi_id` is `RmiID.kStartSpiritIslandStage` and, if so, call `SetStage(GameMode.kSpiritIsland, ...)` with that id before `ReleaseAll` and the scene change. I could set the stage earlier, when the level is clicked, but the click only picks a level. Setting it when the start answer comes back means the world is changed only once the stage really starts. Other modes going through the same handler are left alone because of the rmi check.

The test must now drive the real flow instead of calling `SetStage`. It keeps the stage base scene and the `SpiritIslandScene`, and sets `_select_stage_id` to 1, as the island click leaves it. It then enters Spirit Island with an inventory whose only open stage has data_id 5001, the way the mode's entry answer provides it, and calls `OnClickLevel(0)`. Last, it sends `StartSpiritIslandStage` with the hero's selected stage id, since the team scene that would send it is not in the source. It should assert that `game_mode` is `kSpiritIsland`, that the monsters are 900101, 900102 and 900103, and that the party holds 2000. The existing frames check that the team hero attacks a monster stays as it is.